Starting a battle fails today. The battle's lookup tables (animation speeds, background choices per world tile and per map, party standing positions, map layout rows) are declared but never filled, so the first read of any of them fails. The battle setup also calls a loading-screen text routine and a check for large monsters that seem not to exist. A battle should be able to start: show a pulsing "Now Loading..." on the black screen, place the party sensibly, pick a background, and move the camera for big monsters of the size kinds that need it.

The battle setup in this file reads several tables that are declared with no initializer: btl_spd_tbl, world_ptn_btl_btbg_tbl and its second form, btl_chr_pos_dat_sub, and the two bt_map_kousei_dat_sub tables. They are all null, so any lookup fails at once. The loading-screen routine near the end of the file clears the screen to black and then calls btl_no_big_chk and draw_now_loading. pha_btl_ini's neighbour pha_btl is also expected. As far as I can tell, none of these three is defined, so they probably need to live here.

The related partial files give their tables values in the field declarations, using Linq. I am following that here rather than adding a separate load step or null checks at every reader. A null check at each use would hide the missing data and scatter fallbacks around the code. btl_spd_tbl is indexed by the auto setting sys_save[152], which runs 0 to 2, so it gets three speeds: 1, 1.5 and 2. The two world tile tables get a single row, {0, 32767, 1}, so every tile and terrain value falls inside it and maps to background 1, which is what the reader uses by default. btl_chr_pos_dat_sub is indexed by party size 1 to 6. Each size gets that many rows, with members one unit apart and centred on x 0, so the row is symmetric whatever the size. bt_map_kousei_dat_sub gets 29 entries, one per background 0 to 28, and the second table gets 30, one per map 0 to 29. Every entry is {0}, so each choice lands on row 0, the only layout row.

draw_now_loading takes par, the percent from icade_col_par_get. It scales par to a grey level of 255*par/100, packs that into all three channels, and centres "Now Loading..." at x 480, half of the 960-wide fill, y 310. This assumes par stays between 0 and 100. A value outside that range would spill into the neighbouring colour channels, so the caller's range is worth a look.

btl_no_big_chk first clears btl_no_big_flg, flg2, flg3 and btl_no_big_boss_idx, so nothing carries over from a previous battle. It then walks the four slots of now_monster_group_tbl. I read the size kind from monster_dat_tbl2 column 1, not monster_dat_tbl, because btl_init has already cleared the latter. Slots with a negative number, or one at or past the table's length, are skipped, which covers empty slots. Size kind 8 sets flg3 and kind 2 sets flg2. Either one sets btl_no_big_flg and stores the kind as the boss index into mon_size_camera_ofs. If both kinds appear, the last matching slot decides the index. With the current monster data, every size kind is 0, so in practice no flag is set until real data arrives.

pha_btl, the per-frame battle phase, is not written yet. For now it throws NotImplementedException naming itself, so reaching it fails loudly instead of doing nothing. The new System.Linq using is needed for the initializers.

Tests should check the following. A group holding a size-8 monster sets btl_no_big_flg and flg3 with index 8. A size-2 monster sets flg2. Groups of -1 slots leave everything false and 0. A second call after a big-monster battle resets the flags. The loading text is black at par 0 and white at par 100. Each btl_chr_pos_dat_sub[n-1] has n rows whose x values sum to zero. Every background and map index in range reads row 0.